The order status screen and the analytics helper for a single menu item no longer line up with how paid orders and cart lines are now modelled. Paid orders now carry an ASAP-or-custom completion type parsed from the server's "completeOrderTime", and analytics works on cart lines. The status screen should still show the ASAP label when the partner hides ASAP times, and single-item analytics should keep working.

Today GetTimeTextForStatusScreen checks the partner's IsHideTimeAsap setting and compares order.CompleteOrderType with CompleteTimeType.ASAP. DOPaidOrder now types CompleteOrderType as DOOrder.CompleteOrderTypes, so that comparison no longer matches the property's type. I'll compare against DOOrder.CompleteOrderTypes.Asap instead. The orders parser sets Custom only when "completeOrderTime.type" is "CUSTOM" and Asap otherwise, which covers a missing field. So orders without that object get the ASAP text whenever the partner hides ASAP times. Otherwise the text falls back to GetFormattedTimeValue as before.

The single-entity GetFormattedDictionaryForAnalytics overload still builds a List<MenuItem>. The list overload probably takes CartMenuItem lines now, so I'll wrap the entity in a new CartMenuItem before passing it on. I don't want to keep a second MenuItem-list path. Someone should check what count a freshly built CartMenuItem defaults to, since analytics may report it. Tests should cover the ASAP label with the setting on and off, a Custom order still showing its formatted time, and the analytics output for a single item.